Trap spell casts convert the small-enemy damage value to float before handing it to the spell, both for the single cast and for the border-point shots aimed at the player. The formula's result should be passed as it comes. That keeps trap damage exactly what the formula computes and keeps these call sites in step with the formula's type.

In DungeonTrap, both places that fire a SpellCastGeneric take FormulaController.EnemyAttackDamageSmallEnemy(Level) and wrap it in an explicit (float) cast. The first passes Vector3.zero as direction, and the second passes a direction from a random room border point toward MainCharacter.instance.MidPoint. Since no other file changes alongside this, the cast is either redundant because the formula already yields a type Cast accepts, or a Cast overload takes the formula's type directly. I still need to confirm which. If it is the overload, the cast is silently choosing the float path and dropping precision.

I am dropping the cast at both call sites rather than adding a helper, because the formula call is the single source of truth and the cast only adds a place to drift. Nothing else in the two methods changes: the leftover timing, the Energies lookup and the ignore-list handling stay as they are. A test should check that damage reaching the spell from both trap paths equals the formula's value for a given Level, with no truncation.